The popup and element scripts that spawn skill icons from prefabs wrap every Instantiate call in a cast, like `as GameObject` or `(GameObject)`, that adds nothing, and some calls cast an int argument that is probably already an int. This is noise and trips code-style warnings. Remove these casts without changing behaviour.

In FMNationSkillLevelUpPopup, both skill icon slots are built with `GameObject.Instantiate(m_prefabSkillIcon) as GameObject`. The object is then parented under m_rootSkillIcon_01 or _02, with its scale reset to one and its position to zero. Unity's generic Instantiate overload returns the same type it is given. If m_prefabSkillIcon is declared as a GameObject, which I expect, the call already yields a GameObject and the `as` does nothing. It could also hide a wrong field type by quietly producing null, where a plain assignment would fail at compile time. Dropping the `as` is better than swapping in a hard cast, because either cast is redundant.

The same pattern appears in the merge popup, FMSpritePool, FMElementNation, FMElementNationDetail and the info popup. The info popup also casts `designData.max_level` to int, which is probably redundant too, so I'll clean them all together. I still need to check that each prefab field is typed as GameObject and not Object. If one isn't, the code won't compile without the cast, so a compile check is the real test. The parenting and transform setup stay the same.